Several enum members used across the app have vague or inconsistent names: paste outcomes, context action kinds, hotkey modifiers, clipboard item types and content kinds. Rename them to clearer, consistent names, and drop content kinds the list no longer distinguishes. User-facing messages, labels and icons must stay exactly as they are.

In ItemActions, the switch that turns a PasteOutcome into a Portuguese status message matches CopiedWithoutWindow, CopiedWithoutElevation and CopiedWithoutFocus. The context-action handler sends results of kind ContextActionKind.Export back into ExportAsync with the payload as the suggested extension. I am renaming these members where they are declared, to CopiedNoTarget, CopiedTargetElevated, CopiedFocusFailed and SaveAsFile, so this file has to follow. I keep each message string and the fallback branch exactly as they are and only swap the names they are keyed on. The export branch keeps calling ExportAsync and returning early.

This is a rename, not an aliasing layer, so every reference has to move together. That includes HotkeyModifiers.Control in SettingsView, and ClipboardItemType.FileList and ContentKind.Url in ClipboardItemViewModel. That view model also loses its Json and Command icon cases. Anything that persists these enums by name, such as settings or stored items, probably needs a look so existing data still loads. A test should check that each paste outcome still maps to the same message and that a SaveAsFile result still leads to an export.